Several file and path helpers in the shared utilities module build paths by hand with hard-coded backslashes and cut out folder names by searching for the last backslash. A file name written with forward slashes leaves the helper with no folder to check or create, so writing an options file or a settings file can fail. The Ctrl-key check relies on a hand-written user32 declaration whose parameter type does not match the Windows function. Path handling should work with either separator, and the Ctrl check should rely on the framework instead.

Today WriteTextFile and both overloads of WriteXmlFile find the target folder with Left(filename, InStrRev(filename, "\")). That works only when the name uses backslashes. With "C:/App/x.xml", InStrRev returns 0, Left returns an empty string, Directory.Exists("") is false, and CreateDirectory("") throws before anything is written. These writers are shared: the new AppwizardOptions.SaveToXML and AppSettingsEditor.Save both end in WriteXmlFile, so any caller building a path with forward slashes, or through code that does, hits this. The fix is to ask Path.GetDirectoryName for the folder, since it understands both separators on Windows.

The old approach also kept the trailing backslash ("C:\App\"), which the comment in WriteTextFile points out. GetDirectoryName returns "C:\App" instead. Directory.Exists and CreateDirectory accept either form, so I only need to update that comment. I should not claim this covers every input. A bare file name with no folder still yields an empty string, and a root such as "C:\" yields Nothing. Either probably still makes CreateDirectory throw, just as before, so callers should keep passing full paths. I'll leave that behaviour alone here and note it as a possible follow-up.

The same reasoning applies to the places that glue segments together with "\". GetDesignerImages combines "Designer\DesignerUI\Images" as one string. GetThemeThumbnailPath appends "\PageStyle.gif" to DESIGN_THEMES_THUMNAILS. The base-styles lookup concatenates appDir with "\Styles\Style.css", "\Styles\BaseStyles.css", or "\App_Themes\" & theme & "\BaseStyles.css". Passing each part as its own argument to Path.Combine lets the framework supply the separator and avoids doubled backslashes when appDir already ends in one. One edge case needs care. The "Theme" option can come back empty, and the comment says the theme part is then empty. Path.Combine treats an empty segment as nothing, giving App_Themes\BaseStyles.css, which is the same folder the old double-backslash string pointed at. Path.Combine throws on Nothing, though. GetOptionString is called with "" as its default, so it probably never returns Nothing, but I'll check. I'm leaving directoryName.Trim("\") in GetDesignerImages as it is. The thumbnail fallback to the shared no-image picture and the File.Exists guard before reading styles also stay the same.

IsCtrlKeyDown uses a Declare for GetKeyState with nVirtKey As Long. In VB.NET, Long is 64-bit, while the Win32 function takes a 32-bit int, so the declaration looks like a probable mismatch on 32-bit processes. Rather than fix the signature, I'll drop the declaration entirely and test Control.ModifierKeys against Keys.Control. That flag is set when either the left or the right Control key is down, which is what the two separate checks did. The old comment stressed that GetKeyState reports the state as of the message being processed. I still need to confirm that ModifierKeys behaves the same way before I rely on it matching in every handler that calls this. The module needs System.Windows.Forms for Control and Keys; the test project already imports it.

Nothing else in this file should need to change. Callers still get the same kinds of path strings, apart from the dropped trailing separator. I'll search for code that takes the folder from these helpers or assumes a trailing backslash, but the folder is local to each writer, so I expect none.

For tests, the core test class already writes into a temp folder. I want a test that writes through WriteTextFile and WriteXmlFile into a nested folder that does not yet exist, once with backslashes and once with forward slashes, and then checks that the file exists and reads back correctly. A save through AppwizardOptions.SaveToXML into a fresh subfolder covers the shared path too. GetThemeThumbnailPath should return an existing file both for a theme with a thumbnail and for one without. IsCtrlKeyDown is hard to drive from a test, so I'll only check that it returns False when no key is held.